On the end screen, the "Score Boost" text animates but its spark particles never appear. The animation clip is meant to fire an event halfway through that plays the particles. That event is not hooked up in the example scene setup, so the boost feels flat. The sparks should play at that point.

The end screen builder creates the scoreBoost text object and gives it a bare Animator. It also gives it a ScoreBoost component whose ps field points at a "Boost Sparks" ParticleSystem. ScoreBoost probably exposes a PlayParticles method that the clip is supposed to call. Nothing registers that call on the Animator, though. The "score_boost" clip runs, but the particle system is never triggered.

The cleanest fix is to attach the event where the Animator is built. AddComponent returns the Animator, so I can chain an AddEvent call that names the clip "score_boost", the time 0.5f and the method "PlayParticles". I still need to check that AddEvent exists on this Animator type, or add it, and that ScoreBoost's method name matches exactly. A string mismatch would fail silently. A test should check that after the end screen is built, the scoreBoost Animator holds a "score_boost" event at 0.5f that targets PlayParticles.